In FolderNode, the two path-building getters track whether the walk up the node parents reached a Project node with a local named only "flag", which says nothing about what it means. Other commands have the same problem with generic names like "num" and "str". Locals should carry descriptive names so the folder-path logic can be read without tracing each assignment. Behaviour must not change.

Both getters in FolderNode start at base.Id and walk up through nodeId.Parent. Each one pushes names onto a Stack<string> and sets a boolean when it meets a NodeId.NodeObjectType.Project. In the first getter, the project's Folder is pushed at that point too. In the second, reaching the project only sets the boolean. If the boolean is set, the getter returns the stack joined with a backslash. Otherwise it falls through to whatever comes after. The boolean is called "flag", so a reader has to trace the switch to learn that it means "an ancestor project was found". I'll rename it to foundProject in both getters, including the declaration, each assignment and the final if.

This is a rename only. The loop, the switch cases, the stack order and the join stay exactly as they are. A missing project still skips the join in the same way, and a null parent still ends the loop. Because the local is used only inside each getter, nothing outside this file is affected. I'll give the same treatment to "num" and "str" in the wire-number and terminal commands. The existing path tests should pass unchanged: a folder under a project gives the joined path, and a folder with no project ancestor does not.